The tools record usage statistics and resolve input feature sources through helpers that are named differently in each tool. Here they are `Update`, `UpdateSelection`, `ToolStatistics.SetProperty` and `GetFeatureSource`, and other tools use `Prepare`/`ApplySelection` or `Context`-based calls. That makes the tools hard to maintain and the statistics hard to keep consistent. This tool should report its statistics and obtain its feature source the same way every other tool does.

Inside QueuedTask.Run, this tool calls `Update` and `UpdateSelection` on the input source parameter and `Update` on the output feature class parameter. It records the AddInputIdField flag through `ToolStatistics.SetProperty` and gets its feature source with `GetFeatureSource`. Sibling tools such as WeightedThiessenPolygons, AlignPolygons, ConcaveHull and Identity each use their own variants of these calls. All of them are moving to one set of calls: `ParameterStatistics.SetInputDatastoreType`, `SetInputRowsCount` and `SetOutputDatastoreType`, keyed by the tool name. Property values go through `StatisticsManager.SetValue`, and feature sources come from `IDataSource.ToFeatureSource()`.

I am not adding a shim for the old names. Every tool is being moved together, so a single API is cleaner. The call order stays the same, the calls stay inside the queued task, and `useSelection` is still passed to the row-count call. I still need to check that the old helper names have no callers left. A test should confirm that the input datastore type, the rows count (with and without a selection), the output datastore type and AddInputIdField are all recorded under this tool's name. It should also confirm that the args get a non-null feature source.